The settings and gameplay scripts carry small bits of redundant code: a local alias that only re-points at a field, an unused lookup, casts to the type a value already has, and temporaries returned right away. They add noise and compiler/IDE warnings. The SSR quality setting in particular should read plainly as editing the profile's own preset, with exactly the same behaviour as now.

In the SSR branch of SettingsMain, the code fetches the ScreenSpaceReflections settings from the tagged PPV volume's profile, copies `ssr.preset` into a local `newPreset`, and sets `newPreset.value` in each switch case. That local is a reference to the same parameter object the profile holds, not a copy, which is why the existing comment stresses editing in place. The alias adds nothing and makes a reader wonder whether a separate copy is being changed and never written back. I'll assign `ssr.preset.value` directly in every case and fold the in-place note into the comment above the switch. I'm not restructuring the switch (for example into a lookup array) because the mapping, Off to Lower with `ssr.active = false` and Ultra to Overkill, stays clearer as it is.

The same pass covers other scripts: the unused `TestPlanet` lookup in PlanetObject, the `as Mesh` on `sharedMesh` in Movement, the `(Texture2D)` cast in MainMenuMain, and the read-then-return temporaries in ConfigFile and SaveFormatter. None of these should change behaviour. A check should confirm that every SSR index still sets the same preset, that index 0 still leaves SSR inactive, and that indices 1 to 4 leave it active.